Choosing a folder in the auto-backup window (Form84) does not lead to any backup: only the manual Configurazione > Backup copies the database. When the program starts and that chosen folder exists, it should back up the database there, the same way the manual backup does.

Form84 saves a folder path to autobackup.txt beside the program, and nothing reads it yet. The manual Backup menu builds BackupRiPreyyyy-mm-dd with zero-padded day and month, creates the folder, and copies PercorsoDatabase and Impostazioni.txt into it, all inline in the menu handler. I am moving that body into a backupdatabase(cartella) sub so the menu and the start share one naming and copy routine. Writing a second copy in Form1's start would let the two drift apart.

At start, right after the existing startup Try blocks, I read the first line of autobackup.txt. I call backupdatabase only if Directory.Exists on that path is true, and I wrap it all in its own empty Catch. That way a missing file, a stale path or the File.Copy failure never stops startup. That failure is what a second start on the same day hits, because the dated target already holds the files. The effect is one backup per day. The test should save a folder through Form84, check that no dated folder exists yet, start again, and then find Presenze.s3db and Impostazioni.txt inside it.